Several tests simulate the program ending and starting again on the same profile. Each one repeats the sequence of closing the form, releasing the read file and showing a fresh Form1, and the lookup of the 继续阅读 submenu is copied too. The copies have already drifted: one test starts a second Form1 without closing the first. The repetition should go into a single shared way to restart and to reach the resume entry, so tests stay short and consistent.

Right now the base class's setup copies config.xml into the profile and then builds, shows and pumps a Form1 inline. Tests that model a restart repeat this by hand. They call Close on the old form, close its "afile" FileStream through Field, and then construct a new Form1. They are not uniform. One closes the file without a null check. Another opens a second form while the first is still open. Another digs the "ww" item out of menuStrip1 in a single long expression without checking its text. I'll add one helper that takes the previous form, or null for a first start. It closes the form and, if afile is set, closes that too, using ?. because a run that never opened a book has no file to release. Then it shows and pumps a new form. Setup calls it with null.

I'll also add a helper that finds "ww", asserts its text is 继续阅读, and returns its first dropdown item. That way every resume click checks it is looking at the right menu. Call sites in the other test files switch to these helpers. The config test moves to Restart(mf), so its first form is now really closed. I should confirm that closing it doesn't rewrite config.xml in a way that breaks that test's Navy/Yellow/Lime assertions on the next form. The existing assertions stay as they are.